The play-through test for a new player should describe the Home scene the way the real scene is wired. Today it expects hand-picked labels in the top bar and the training widget ("Level", "Step") that the game's own fields do not use. Home also needs to cover much more than it does now: reward, chests, popups and the tutorial outside the match. The test also accepts any finished training match, even one that ends right away. It should confirm that a real match is played to its end. Booting should leave the scene settled, so no test has to do that itself.

Right now NewPlayerSkipsTheTutorialChoosesASummonerAndPlaysATrainingFromHome calls global::Play.Settle() itself, straight after Boot(). It then reads Home through labels that the host made up by hand: "Canvas/UserInfoPanel/Level" and "Canvas/TrainingWidget/Step". The Home host is moving to wiring filled from the components' own fields (Wiring.Fill on UserInfoPanelGUI, HomeGuiController, ButtonHomeTraining and ButtonMapTraining). That means the children will probably be named after the fields, levelSummoner and TextCompletedStep. I still need to check that the field-based naming in Wiring produces exactly those names. Both the check after selecting a summoner and the check after leaving the match have to expect the new paths. The expected values stay the same: level 1, 0/6 before the match, then 1/6 after a win or 0/6 after a loss.

The settling moves into GameTest.Boot, which now waits for the scene to settle after the intro hands over. I don't want each test to repeat that step, so the call in this test goes away. Other tests that call Boot probably get the same behaviour, and none of them should need their own Settle. That is still worth a look.

The match loop also needs a fix. The loop counter is scoped to the for statement, so the final assertion cannot see how many turns were played. Right now `training && win != 0` would pass even if the match ended almost at once, for example because Home or the match start was miswired. I'll move `turn` outside the loop and also require `turn > 2`, with the message "the match was played to its end". The limit of 40 turns and the exit condition on "/Exit" stay as they are. The test then still pins down the Win/Exit or Lose/Exit button, the return to Home_Scene, the step count on the widget, and the relaunch going straight to Home.